The default split of a series into two halves for the Fisher test is off by one. With 6 years, half 1 gets 4 years and half 2 only 2, so the year at the split lands in the wrong half. The variance ratio and the dialog's half boundaries are therefore wrong, and they should split evenly.

DefaultDivide walks the sorted UsedYears and stops at the first index i where UsedYears.Count - i <= i. It then sets Half1EndYear to UsedYears[i] and Half2StartYear to UsedYears[i + 1]. That i is where the second half should begin, not where the first ends, so half 1 always takes one extra year. With 7 years, i is 4 and the halves come out as 2000–2004 and 2005–2006 rather than 2000–2003 and 2004–2006. The fix is to shift both assignments back by one, to UsedYears[i - 1] and UsedYears[i]. Unlike touching the loop condition, this keeps the stopping rule as it is. It probably also stops reading i + 1, which could fall past the end for short series, but the loop bounds still need a look. The summary comment must be fixed too: 6 years split 3/3, and 5 years split 3/2.

The test should build a series from measured years plus a restored value and pin all four half boundaries. It should also pin FisherCoefficient against a hand-computed variance ratio, with the second half (two measured years plus the restored one) over the first four measured years. That catches any wrong split and any mix-up of which half is the numerator.